The style library window breaks in several places. Double-clicking a slide preview, or choosing Delete or Insert on one from its menu, closes the window or throws, because a preview is not a stored style. Loading more items on scroll often never fires when the scroll offset is fractional. Adding or renaming a class only works under the first root of the class tree, and fails for classes under any other root. Previews should be ignored by these actions, scrolling to the end should be detected reliably, and class add and rename should work under every root.

The list view holds two kinds of items: stored styles, whose DataContext is a LibraryModel, and slide previews (SlmVignette), which are not. OnLibraryItemDoubleClick closes the window first and only then reads the item, and the Delete and Insert menu handlers use `item.DataContext as LibraryModel` and then dereference it. A preview therefore closes the window for nothing in the double-click case, or throws a null reference from the menus. I want each of these handlers to check the DataContext first and return quietly when it is not a LibraryModel. In the double-click handler the check has to come before Close(), so a preview leaves the window open.

The scroll handler treats the view as scrolled to the end when dVer is nonzero and dVer + dViewport equals dExtent exactly. WPF offsets are doubles and can be fractional under DPI scaling, so 299.6 + 200 never equals 500 and the next page never loads. I'll compare the absolute difference against a tolerance of less than 1. The rule that an offset of exactly 0 never counts as the bottom stays as it is.

The class tree search always starts from tvi0, the container of TreeViewClass.Items[0], so only nodes under the first root can be found. Rather than looping over every root container by hand, I can pass TreeViewClass itself to FindTreeViewItem, since the TreeView is also an ItemsControl whose generator gives the root containers. That exposes one snag. FindTreeViewItem casts each container's DataContext straight to LibraryClassModel, and the TreeView's own DataContext is not one, so the cast would throw. Switching to an `as` cast with a null-conditional Id lets the TreeView level fall through to its children, and the other levels behave as before. The add handler and the rename menu handler both get the TreeView as their starting point. In the rename handler, tvi0 then has no remaining use and can go.

After adding the new class, the add handler looks up its container to start the inline rename. If that container has not been generated, childItem1 is null and the following visual-tree work would fail. Returning early there is fine, because the class is already in the collection and simply is not put into rename mode. Whether FindTreeViewItem copes with a null childItem as its start still needs a look.

Tests should cover these cases. Double-clicking a preview leaves the window open, and Delete or Insert on a preview does nothing. A scroll offset such as 299.6 with viewport 200 and extent 500 counts as the bottom, while an offset of 0 does not. Adding and renaming a class under the second root finds and edits the right node. Related fixes elsewhere, such as the font dialog's OK guard and the image converter's prefix checks, go along with these but do not touch this window's logic.